The compiled EF Core model no longer matches the entity classes. The EAV and history entities now back their properties with explicit private fields instead of auto-properties. These cover `Uuid`, `Value` and `Attribute` on the EAV value types, `History` on `DeviceHistoryLong`, and `LongFields` on `DeviceHistory` and `Asset`. The compiled model still looks up the old compiler-generated backing fields by reflection. Those lookups now find nothing, so field access for these properties and navigations breaks when the model is used. The compiled model needs to point at the real fields again so that materialization and navigation fix-up keep working.

Each property and navigation in the compiled model passes a `fieldInfo` obtained with `GetField` using `BindingFlags.Instance | BindingFlags.NonPublic | BindingFlags.DeclaredOnly`. The name is the auto-property backing name, such as `<Uuid>k__BackingField`, `<Value>k__BackingField`, `<Attribute>k__BackingField`, `<History>k__BackingField` and `<LongFields>k__BackingField`. All of these are registered with `PropertyAccessMode.Field`, so EF reads and writes through that field and never uses the property accessors.

The entity classes now declare their own private fields. A type that does that no longer gets a compiler-generated `<X>k__BackingField`, so every one of these `GetField` calls probably returns null. With field access mode, EF then has no field to use for these members. The cause is only a naming mismatch. The column shapes, nullability, max lengths, sentinels and relationships are untouched.

I could regenerate the whole compiled model with the optimize tooling. That would be the clean route, but it may pull in unrelated churn, and some of these files carry hand-written comments, such as the note about the inverse collection sharing the foreign key. So I will change only the field-name strings and leave every other argument as it is. The names have to match the entity code exactly, and they are not uniform. The EAV base and leaf types use `_uuid`, `_value` and `_attribute`. `DeviceHistoryLong` uses `history` and `DeviceHistory` uses `longFields`, both without an underscore. `AssetAttributeLong` uses `asset`, but `Asset` uses `_longFields`. I need to check each field against its class rather than apply one pattern. `DeclaredOnly` also matters here. For `EavValue<long>` and `EavValue<string>` the field has to be declared on the generic base and not on `EavLong` or `EavString`. For `Value`, the field has to be on the leaf type.

The same edit applies in every compiled-model file that references these types. That covers the long and string EAV variants and the asset, device-history and SR-related files. Any place that still asks for a `k__BackingField` name for a converted property has to be updated too. A project-wide search for `k__BackingField` in the compiled model will show what is left. Some of those hits may belong to properties that are still auto-properties and must stay as they are. The one-line navigation for the string `Attribute` needs the same treatment.

A test should load the compiled model and assert that, for every property and navigation with `PropertyAccessMode.Field`, `FieldInfo` is non-null. It should also check that the field's declaring type matches the one used in the lookup. Beyond that, a round-trip test should save and reload an `EavLong` with its `Attribute`, and a `DeviceHistory` with its `LongFields`. The test should confirm that values and navigation fix-up come back populated in both directions. A further check should compare the compiled model with the runtime-built model, so that a later field rename is caught straight away.